Four of the protein module's view-model test classes each carry their own private copies of the same two helpers. One looks up a measurement's blob in the host's data engine by id. The other reads the workflow-arguments dictionary out of a blob. The copies are identical, so any change to how blobs are stored or how workflow args are serialized must be made in four places. I want a single shared version that every test class uses, with each test asserting the same things as before. This keeps the tests easy to maintain and consistent with one another.

Each of the four test classes carries a private StoredBlob(Guid) and a private static WorkflowArgs(byte[]). StoredBlob reaches through _host.DataEngine.Experiments, flattens the measurements, and takes the single one whose Id matches. WorkflowArgs deserializes the blob's dictionary and pulls the string under BlobKeys.WorkflowArgs. It then turns that string into a Dictionary<string, string> with TypeSerializer. The bodies are copied word for word. The only thing tying StoredBlob to a test class is its use of _host, so it really belongs on the host.

My plan is to move both onto TestHost, the shared fixture the tests already hold as _host. StoredBlob becomes a public instance method that uses the host's own DataEngine. WorkflowArgs becomes a public static method, since it needs no state. I considered a separate static helper class, but StoredBlob needs the data engine anyway, and the host is already the common dependency. That makes it the natural home and avoids adding another type. TestHost then needs using directives for DataStorage.Schema, NServiceKit.Text and Pegasus.Common.Utilities so that BlobKeys, TypeSerializer and the blob-deserialization extension resolve there. Afterwards the test files may carry usings that are no longer needed, which is worth a check but harmless.

Call sites change mechanically. WorkflowArgs(StoredBlob(id)) becomes TestHost.WorkflowArgs(_host.StoredBlob(id)). Calls that read straight from MeasurementTOs.Last().Blob become TestHost.WorkflowArgs(...) on that blob. Behaviour stays the same: Single still throws if the id is missing or duplicated, and a missing WorkflowArgs key still throws from the indexer. No new tests are needed. The existing assertions on proteinlist, ProteinUnit, DynamicColumns, proteina205list and the rest already check that the moved helpers return the same data, so they should pass unchanged.